In CxPortalCacheManager, the two ThreadStart delegates that start the domain loading and the language loading are named _threadStartFunc and _threadStartFunc1. Those names say nothing about which thread each one feeds, and the numeric suffix makes them easy to mix up. Both should be named for their purpose, with no change in behavior.

The startup block creates two ThreadStart lambdas. One calls GetAvailableDomains and is passed to _threadDomains. The other calls GetServerLanguageList and is passed to _threadLang. Both threads are started one after the other inside a try/catch. The thread variables already have descriptive names, but the delegates are only told apart by a trailing "1". That is the only problem here, and it is readability, not correctness. I'll rename them _threadStartDomains and _threadStartLang so each one matches its thread. This fits the other naming cleanups going on in the codebase, such as replacing l with list and p with isChecked.

This is a purely local rename. Both delegates are locals declared and used only within this block, so no other code refers to them. The lambdas, the thread creation, the Start calls and the catch all stay exactly as they are. No new test is needed beyond confirming that the code builds and that domains and languages still load at startup.